When a ping fails, the client can end up in a bad state. The temporarily lowered web service timeout is never put back when the ping throws, so later long operations run under the shorter cap. Separately, a SOAP header exception is caught and silently dropped instead of reaching the caller. Both failures should leave the client as it was and surface to the caller.

In the ping path, when the current _clientService.Timeout exceeds maxPingTimeout, I save it in timeoutMsec, lower the timeout, call Ping, and only afterwards restore it if timeoutHasBeenAdjusted is set. If Ping throws (a timeout, a network error, a SOAP fault), the restore never runs, and every later call on _clientService keeps the capped timeout. I'll wrap the Ping call in try/finally and move the conditional restore into the finally block. The condition stays the same, so a timeout at or below the cap is still never rewritten, and the exception still propagates. Catching and swallowing here would hide the failure from the caller, so finally is the right fit.

Earlier in the file, the catch of System.Web.Services.Protocols.SoapHeaderException has an empty body, so the exception is swallowed. I'll add a bare throw so it propagates with its stack trace intact while the finally block still runs. Tests should check that after Ping throws, the timeout equals the original value, and that a SoapHeaderException reaches the caller.